When a C# project or folder is over the demo version's line limit, the conversion is refused, but the refusal is not clean. For a project, the demo notice appears and then a success report follows as if the conversion had run. For a folder, the subfolders of the source are already created in the target before the refusal, so empty folders are left behind. A refused conversion should show only the demo notice. It should report no success and leave nothing in the target folder, so users are not misled about what happened.

In the project path of ProjectConverter, when there are code files and App._g13 holds, a false result from App._g26 makes the method just return. The caller then goes on as if the conversion finished and shows its success report. A declined reference dialog already stops a conversion without a success report, probably by setting App._g18, which the caller checks. The simplest consistent fix is for this refusal to set App._g18 to true before returning. Then it goes down the same path the declined dialog uses. I'd rather not add a second way of signalling "stopped" that the caller would also have to learn about.

In _g1236, the folder path calls CommonUtility.RecreateDirectoryTree before it gathers the code files and before the line-limit check. So the target's subfolders exist even when the conversion is then refused. The existing comment already says the check comes "before any file is written". I'll tighten that to cover folders and move the tree creation to after the check, just before ConvertFiles. Nothing between the two spots seems to need the folders: GetFilesFromDirectory reads the source, and the early return for no code files happens before the check anyway. Whether the folder path also needs App._g18 set on refusal still needs a look at its caller. The test will tell me whether a success report appears there.

The test has to drive frmMain's ConvertProject and ConvertFolder. The dialogs they show are modal, so a WinForms Timer needs to run alongside the job. With a WindowsFormsSynchronizationContext installed, the timer ticks inside the modal loop. On each tick it records and closes every open form that isn't the main window. For both calls, the test should assert that exactly one dialog, frmDemoNag, is shown. That pins down both the notice and the absence of any success report.

The source file needs to be large enough to pass the limit. I'll build it from LicenseState.DemoFolderLineLimit repeated class lines plus the namespace lines. I'll put it in a "deep" subfolder referenced by a small csproj. After both runs, the test asserts that the target has no "deep" folder, which catches the tree being made before the check.